In the challenge scenes, the second stage (index 1) shows a buy button on its lock, but nothing tells the player it can also be opened by collecting stars: there is no star-based unlock cover on it. Separately, the prop button on the challenge end screen does not behave like the other shop buttons. Both should be fixed so the stage and the end screen match the rest of the UI.

In the stage-building loop, when i == 1, the code only adds a "Bt_Buy" button under stageLock. The stage's collider is disabled afterwards through choose.Stagenum[1], so buying is the only visible path. I want a star-threshold cover on that stage. I create an "Unlock" sprite under stage.transform, not under stageLock, so it sits on the stage itself. I attach the existing Unlock component with Style.Star and an UnlockTarget of 69. I still need to check how Unlock hides itself once the target is reached, and whether that clashes with the still-disabled collider.

For the end screen, "Bt_Prop" is built the same way as "Bt_Restart" and "Bt_Back". Prop_Open leads to purchases, so I add a ShopBt component to it. That is probably how other shop buttons get their shared behavior, and it is cleaner than special-casing the button in Prop_Open. A test should confirm that stage 1 shows the star cover with target 69, and that the prop button carries ShopBt while still calling Prop_Open.